The test for watching an advert to get double building output is fragile. It runs with whatever specials the new game happens to have active, so earlier BuildingsX2 time can skew the "before" baseline. It also never checks that the offer popup promises the two hours it is meant to grant. The test should start from a clean state and confirm the offer's wording.

AnAdvertWatchedGrantsTheDoubleOutputHours starts a game and takes the latest BuildingsX2 end time as its baseline. If there is none, it uses the current time. Then it sets up the 2x building offer through a throwaway PopUpData and watches the advert. Because the player keeps whatever activespecials StartGame leaves behind, the baseline can come from a special that is already running rather than from now. That makes the hours measured afterwards hard to read. Clearing activespecials first, which amounts to saying every special has run out, pins the baseline to the current time.

I also want the popup to be checked rather than discarded. I will keep the PopUpData in a variable after SetUpForSpecial2XBuilding and assert that TextBody_Words contains "TO ADD 2 HOURS". That ties the promise shown to the player to the grant the rest of the test measures. If the wording changes, this assertion will need the same change.